The entity editor panels do not share member names. One panel exposes its read-only state, clear method, host tab control and caption map as ServerFileMode, ClearEntities, HostTabs and TermMap. Sibling panels use IsEditing, Editing, IsEditLocked, ClearSelection, ParentTabControl, CaptionMap and others for the same things. Each editor should present the same names, so they can be handled through one common contract and so code that drives several editors reads the same way for each.

This editor already calls EditorRegistry.Register(this). Its members are ServerFileMode, which returns editingFlag, ClearEntities, which assigns a new List<Entity> so the caller's list stays untouched, HostTabs, which always returns null, and TermMap, which returns controlTags. The loading method is already LoadEntities. Its sibling editors name the same concepts differently, and some also call different registry methods, such as FinishUXControlWiring and CreateTouchDecorations. That leaves nothing uniform to program against. I'm renaming to the shared set: IsReadOnly, Reset, Tabs and BindingManager. The bodies stay the same. Behaviour must not move, so Reset still swaps in a fresh list rather than clearing the stored one. I'll update the comment in LoadEntities that mentions the old method name.

The reorder dialog's result is now read through NewEntitySequence instead of OrderedItems. The other editors get the same treatment, so ReorderDialog probably exposes a single name now. I still need to look at that class. Each caller of the old names needs checking too: the registry, the hosting form, and anything casting to this editor. Renaming is the right move here. An adapter layer would keep the inconsistency alive. Tests should show that each editor satisfies the common interface. They should also check that Reset leaves the list passed to LoadEntities unchanged, that IsReadOnly reflects editingFlag, and that Tabs returns null.